A new order message can't be built and sent directly today. A caller has to get the body string from the shared CreateMsg and then wrap it some other way, and an incoming order text has no ready-made way to become a typed message object. I want a new order to be creatable from its values in one step, matching how the cancel, replace, reject and other message types work, so that every message type is constructed consistently.

CMessageD_OrderSingle inherits CMessage and overrides MsgType. As far as I can tell, it declares no constructors of its own. It still has a shared CreateMsg that builds the order body from account, order ID, symbol, country, exchange, security type, option details, quantity, direction, order type, TIF, good-till date, limit and stop prices, route, exec instructions, hidden flag and transaction time. The other message classes (the new cancel, reject, sequence reset and resend request classes, and the replace class) get a public constructor that takes the send-to type and target plus their values. Each also gets a Friend constructor that takes a raw message string and a received flag. The order class should follow that same pattern.

I'll add a public New with the same parameter list CreateMsg uses, put nSendToType and sSendTo in front, and pass MyBase.New the CreateMsg result. That way there is only one place that builds the body, and I don't repeat the field formatting. I'll also add a Friend New(sMessage, bReceived) that just forwards, so the parse path, which probably lives in the assembly's message factory, can build a typed order from received text. Once a class declares a constructor, the compiler no longer supplies the implicit parameterless one. I need to check that nothing calls New CMessageD_OrderSingle() with no arguments. A test should confirm two things: a message built from values has the same body CreateMsg returns and reports MsgType "D", and a string passed through the Friend constructor keeps its fields.